The task-settings code no longer builds against the current parameter and optimizer-description APIs. Output and synthetic parameters now carry their own limit-type enums, which the shared bounds formatter does not accept directly. The routine that reads embedded and on-disk optimizer description strings and files also goes by a new name. The grids must still show limit types and bounds text exactly as before, and optimizer loading must still reuse algorithms already stored in the task instead of adding duplicates.

When building the output and synthetic parameter arrays, this code puts the limit-type string in column 6. It gets that string by passing OutPar.LimitType straight to nmEnumHelper.StringFromOutTaskParamLimitType, so the property is probably typed as nmOutTaskParamLimitType now, and the synthetic side as nmSyntheticTaskParamLimitType. Column 7 comes from nmMathParserUI.BoundsToString, which takes an nmTaskParamLimitType, and C# does not convert one enum to another implicitly. So I cast OutPar.LimitType and SynPar.LimitType to nmTaskParamLimitType at those calls. I'm not adding overloads of BoundsToString for each enum. A cast keeps one formatter. It is only correct if the per-kind enums keep the same underlying values as nmTaskParamLimitType, and I still need to check that, especially for limitfree and the two-sided values.

The optimizer loader does two things. It walks embeddedOptimizersConfigs and loads each one with nmDynamicObject's string loader. It also loads each description file that exists from disk. In both cases it matches the result by Name against nmti.Algorithms and reuses the match. The nmDynamicObject methods are now LoadPropertiesFromLORNETROOptDescString and LoadPropertiesFromLORNETROOptDescFile, so both calls move to those names. The lookup and reuse logic stays as it is.

The same casts are needed elsewhere: where the old limit type is captured before CorrectOnChangeLimitType, and in the paste handlers that call BoundsToString and the bounds parser. Any other call site that feeds LimitType into an nmTaskParamLimitType parameter needs the same fix. A test should check the bounds text in column 7 for each limit type on both output and synthetic parameters. A second test should reload the same embedded config twice and check that nmti.Algorithms still has a single entry.